Deleting things from a diagram can leave its layout data in a broken state. Removing a link that loops from a node back to itself ties that node to itself for positioning. Deleting a pin whose links belong to the pin's parent rather than to this diagram leaves those links behind. Deleting a node can leave a neighbour positioned relative to itself, and the deleted node stays in its anchor's spaced-node list. Deletions should leave a clean, layout-ready diagram.

When a link is deleted, any end node whose LinkAttachedCount drops to zero gets PositionRelativeTo set to the node at the other end and is added to that node's PositionSpacedNodes. For a self-loop NodeA and NodeB are the same node, so it ends up positioned relative to itself and listed among its own spaced nodes. That can probably stall or loop the first layout. I guard both branches with NodeA != NodeB so a self-loop leaves the node untied. Pin deletion walks the pin's links and calls this.DeleteLink, but a link can be owned by the pin's parent and not by this container. DeleteLink appears to return a bool, so when it reports failure I fall back to the parent's DeleteLink rather than silently skipping the link.

When a node is deleted, the nodes spaced off it are handed to its own PositionRelativeTo. If one of them is that very anchor, a two-node cycle, it would again point at itself. In that case I clear its anchor to null and skip the AddLast. The deleted node is also never taken out of its anchor's PositionSpacedNodes, so I remove it there too. Tests should cover deleting a self-loop on an isolated node, deleting a pin whose links live in the parent, and deleting a node that sits in a mutual positioning pair. In each case no node should reference itself, and no deleted node should remain in any spaced list.